The signature tests cover template parsing but nothing checks the two HTML paths every signature goes through. One cleans designer HTML, such as a Word export, into something usable as a signature. The other prepares HTML for install into a signature folder. A regression in either would ship unnoticed, and users would get Word clutter in their signatures or broken images in Outlook. I want automated tests that pin the visible results of both: what the cleaned markup keeps and drops, and what an installed signature folder and its HTML contain.

Today the test class stops after the parsing tests, which check template content and resolver errors. HtmlTransformationEngine is public, so I can build it from a string and call Transform with default HtmlTransformationEngineOptions and the TestOperation this class probably already uses. The install step is different. SignRuntime.ProcessHtmlForInstall is not public, and neither is its options enum, ProcessHtmlForInstallOptions. I won't widen the product's API just for a test. The new Internals helper can call it by reflection, rethrow the inner exception so failures read cleanly, and read the Html property off the result.

For the cleanup test I use a small Word-like document that carries each kind of clutter once. That means a DOCTYPE, a Generator meta, a File-List link, the xmlns:o namespace, lang on the body, an empty o:p element and the WordSection1 div. Each of these must be gone afterwards. The test also has to prove that content survives and is normalised, so I assert the exact fragment "<p><b>Ann</b> <i>Smith</i></p>". That one line covers lower-casing of the uppercase P and the STRONG→b and EM→i mapping. If the engine's normalisation changes on purpose, this assertion is the one to revisit.

Install preparation downloads images, so the test needs a real HTTP source. The new ImageServer serves a PNG of a fixed size (40×20 here) on a free loopback port. That keeps the test offline but still exercises the download and sizing code. I pass options value 15. The comment is meant to cover every step: charset, image sizes, local image copies and VML. I build the enum with Enum.ToObject on the type found by name, because I can't refer to it directly.

The assertions pin each step's observable effect. The charset meta reads Windows-1252 instead of the Unicode input. The img gets width="40" height="20" from the served image. The VML imagedata points at "Sig_files/logo.png", and so does the img with v:shapes="Picture_x0020_1". The file exists at Sig_files/logo.png under the target folder. After WriteFileListFile on Sig.htm, the filelist.xml in Sig_files mentions logo.png. The "Sig" name matters, because the _files folder name comes from it.

Edge cases are mostly about isolation. The folder is a fresh GUID under the temp path and is deleted in a finally that swallows errors. A locked file shouldn't turn a passing test into a failure. The image server is disposed by the using block. The null argument in the call is passed as is, and I still need to check what that parameter does to make sure null is a fair input. Building the Bitmap needs System.Drawing on the test host. This file needs System and System.IO for Guid, Path, Directory and File.